Combining two buffer blocks when one of them is null yields an empty block, silently dropping the other side's data. It should behave as if the null side were empty. Separately, the whitespace check wrongly treats the values 160 and 133 as whitespace, which corrupts byte content that contains them.

Today `operator +` on `BufferBlock` returns a new empty block if either `a` or `b` is null, so `data + null` loses `data`. I want null to count as empty: only when both sides are null does the result become a fresh empty block. Otherwise the result should hold the non-null side's bytes, still in a newly owned array so no input is shared. I still need to check that the code after the early return handles a single null operand without dereferencing it. I also need to update the comment to match. Tests should cover null + block, block + null, null + null, and confirm the result is a distinct array from either input.

The whitespace check also returns true for 160 (non-breaking space) and 133 (next line). Those are Unicode code points, but here the check probably runs over raw bytes. In encodings such as UTF-8, 0xA0 and 0x85 occur inside multibyte sequences, so trimming or splitting on them breaks text. I am dropping both cases so that only the plain whitespace values before them count. A test should confirm that bytes 160 and 133 are no longer treated as whitespace.